Three private fields in GameController have names that say the wrong thing, and that makes the online-round logic hard to follow. The boolean that marks a round as online (set when the socket object is found in the scene) is named after an ad provider. The string holding the base address that the stats, load, rank and finish requests are built from is named like an ad zone id. The string built from Application.persistentDataPath is named as if it held a player name. Each field should carry a name that matches its role, and behaviour must stay exactly the same.

Today the startup code looks up the socket object with GameObject.Find. When the object is found, it sets IsVungleLoaded to true, wires the socket listeners, moves BeatObject and stores a persistentDataPath-based folder path in PlayerName. The same flag later decides three things: whether IsTouchEnabled can be cleared, which buttons get listeners, and whether Update resyncs or pauses. It also gates the combo and score text and the fail coroutine. None of that has to do with Vungle ads. vungleSc sits right next to it, so the name invites readers to confuse the two. AdZoneId is only ever joined with path suffixes to make WWW request URLs, so it is a server address. PlayerName holds a cache directory path.

I'll rename these to IsOnline, ServerUrl and CacheFolder. The declarations live in the partial-class file that holds the fields, and every reader has to change with them: the startup and button-wiring code here, Update and the tap handlers, the note and score loop, LowerLifeMeter, and the coroutines that build statsRequest, loadRequest, rankRequest and finishRequest. All of these are parts of the same partial class, so the compiler catches any use I miss. I'll still search the project for stray references, including the comments that mention the old flag name, and update the comment above the startup check so it names the new flag. I'm deliberately not touching vungleSc or AdProvider. Those fields really are ad-related, and renaming them would mix two concerns.

Since this is purely a rename, no logic changes. The touch-disable condition still requires the stored flag to be 1, the mode to differ from 3, and the round not to be online. A test should confirm that an offline round still wires the four button listeners and starts them non-interactable, that an online round skips them, and that requests still go to the same base address plus the same suffixes.